Removing a defect region in the test view model writes the averaged replacement value to the wrong pixels. Reads are shifted by the pre-dummy offsets, but writes use raw coordinates. Both low-gain and high-gain images should be patched at the same location that was sampled.

In the defect-removal loop, the averaged value is computed from pixels read with GetPixel, and those reads are shifted by the pre-dummy offsets. The write-back then calls SetPixel with bare j and i, and the existing comment even admits it. The averaged value therefore lands up and to the left of the region it was computed for, by PreDummyPixelNum columns and PreDummyRows rows. The real defect stays in place while good pixels get overwritten. The HighGain branch has the same flaw.

The smallest consistent fix is to give SetPixel the same shifted coordinates GetPixel uses: j plus fliProCameraManager.DisplayCamera.PreDummyPixelNum, and i plus Image.FrameMetaData.PreDummyRows. I'll apply this in both gain branches and replace the stale comment. I could instead strip the offsets from the reads, but I probably shouldn't: the region coordinates seem to be in display space, and the reads already agree with that. A test should check that, with nonzero dummy offsets, the written pixels exactly match the sampled region. It should also check that nothing outside that region changes.